The travel service code is harder to read than it needs to be. Several methods store a value in a local variable only to return it on the next line. One condition is wrapped in redundant parentheses. A fixed decimal value is built with the five-argument decimal constructor instead of being written as a literal. I want these spots tidied so the intent is obvious at a glance, with no change in behaviour.

The current code has a few readability problems. GetValidTaxRates orders the tax rates by ValidFrom, takes the last one valid on or before the departure date, and returns it through a local variable. The file-download method builds the "binary:" plus MIME type plus content string into a local before returning it. The request-state check around numericRequestState has doubled parentheses. The property getter near the end returns new decimal(60, 0, 0, false, 1), which is 60 scaled by one digit, so 6.0. Returning these expressions directly and writing 6.0m says the same thing more plainly.

The one subtle point is the decimal. The literal 6.0m keeps scale 1, just as the constructor does, so formatted output should still read "6.0" and not "6". A bare 6m would change that. The tidied condition keeps the && short-circuit and evaluates the same way. In the companion file I am also dropping the (int) casts on ScreenFlag in the bit tests. That only compiles cleanly if ScreenFlag is already an integer type, which I need to confirm. A test should pin that the property equals 6.0m and formats with one decimal place, and that GetValidTaxRates still returns the latest rate with ValidFrom at or before the date, including when a rate starts exactly on that day.